A market whose kind (spread bet or CFD) none of the client account's trading accounts trades currently breaks the trade ticket. Its margin simulation fails with an exception that the ticket does not handle. Placing such a trade should instead be refused in the ticket, with the reason shown as the ticket's error and "-" as the required margin. Nothing should be placed, and the app should keep working. For example, a Germany 40 ticket on a CFD-only account must be turned down cleanly. The same market on an account with a spread-bet trading account must still go through.

SimulateAsync waits for the market, builds a trade request through _tradeRequestFactory and awaits _orderSimulationService.SimulateTrade with no guard. Trading-account choice is probably moving into the request mapping, based on the market's kind and a trading-accounts service. When no trading account fits, that path probably throws a CriticalException with a readable reason, so I need to confirm where it is raised. Today the exception would leave SimulateAsync and the place flow, which awaits SimulateAsync when !IsUpToDate, and reach the command. It would never reach the ticket's errors.

I want to catch CriticalException around the SimulateTrade call. The view model has no knowledge of account kinds, and I don't want to repeat that check here, because the refusal message already states the reason. On a refusal, MarginRequiredFormatted becomes ValueWhenSimulationFails. Errors is replaced by a single ValidationFailure under nameof(TransactionResponse) carrying refusal.Message. SimulateAsync then needs to report the outcome, so it will return Task<bool>. It returns false on a refusal and true in every other case: no market or quantity, a stale result, and a normal finish. The place path then becomes "if not up to date and the simulation is refused, return", which stops before the navigation subscription and before anything is sent. Other callers of SimulateAsync need checking, since they now receive a bool they can ignore.

Some edge cases matter. The refusal is handled before the stale check, so a refusal for values that changed in the meantime still sets the error. A later simulation of the new values replaces it either way. I only catch CriticalException, so other failures behave as they do now. When IsUpToDate is already true, placing does not re-simulate. I need to check how IsUpToDate relates to a simulation that was refused, so that a trade cannot slip through after an earlier refusal. The Errors key has to be one the ticket actually displays, which is why I use the TransactionResponse name.

A test should log in as ann and place Germany 40 from the market row, asserting the position lands on her spread-bet trading account. It should then switch to tess's CFD-only account, try the same ticket, and assert that the ticket shows the reason, that no new position exists and that the app carries on. The close-all for a position on a market with no matching account should leave that position in place.